When the terminal connection drops, payments get stuck. If it drops while idle, the next payment is refused with "7001: Terminal is not open", but the pending request is never reported and the payment step is never reset. If it drops while a payment waits for the card, the app does not reconnect and the payment is never settled. Both cases should settle the payment, and the second should also reconnect.

There are two separate causes. In the payment path, I pass the transfer result to HandleBaxiActionResult with AdmCode.PAYMENT. When the control rejects the call, result is 0 and no callback follows. Nothing then reports the request or resets Step, so the pending request and current step are left behind. I will call CleanupTransaction(false, ...) right there, only when result == 0, with _baxi.MethodRejectInfo as the message and LastTransactionIdentifier. I keep this out of HandleBaxiActionResult because that method probably serves other admin codes where this cleanup would be wrong.

In Baxi_OnError, _await is cleared only after the reconnect runs, and the reconnect blocks on ConnectToTerminalAsync via GetResult. The waiting payment call probably holds the semaphore that the reconnect needs and only lets go once _await is false, so the two wait on each other. I will clear _await first. This is safe because it was already cleared on every path, so only the order changes. Connection state is still dropped only when _baxi.IsOpen() reports closed. A test should cover both drops: close the control while idle and pay, expecting the 7001 text, step 0 and an empty pending request. Then pay, close the control at "Indsæt kort", and expect Connecting, Connected, Ready and step 0.